On a peer's profile, the Media tab lists only the photos sent in the chat (in rows of three) and the Links tab lists the web pages. Files and videos sent in the chat never appear anywhere on the profile, so a document someone shared can only be found by scrolling back through the conversation. The Media tab should also list the chat's files and videos below the photos, showing each one's name, or "Video" and its length for a video, along with its size. Stickers should stay out of the list. Tapping a file should open it full screen, the same way tapping a photo does.

Today `loadMedia` calls messages.getHistory for up to 100 messages and sorts each message's media into one of two buckets. A MessageMediaPhoto goes into `media` as message id, date and photo. A web page goes into `links`. Any other media falls through the if/else chain and is dropped. That is the cause: documents are fetched from the server but thrown away before they reach the model. `MenuState`, the `MediaLoaded` message and every place that rebuilds the state carry only photos, links, downloaded media files and users.

I'll add a third bucket for documents. The message id has to come along with each one, because opening a file full screen needs it. That means a new `Files` list on `MenuState` and a matching field on `MenuMessage.MediaLoaded`. I'm keeping it a separate list instead of merging it into `Media`. `Media` holds PhotoEntry tuples, and `MediaRowSequence` and `downloadPhotos` consume it, so mixing documents in would force both to handle a different shape. A file shows as a text row, not a thumbnail, so it doesn't belong in the photo grid either. To pull the document out of a message I'll use `Messenger.Shared.SystemTypes.document`. I'll skip anything for which `SystemTypes.sticker` returns a value, since a sticker is a document too and would otherwise fill the list. The new branch goes last in the chain, so photos and web pages take priority as before.

Because `MenuState` is immutable, adding the field means updating every place that constructs it. That covers `Empty`, each case in `updateMenu` (SelectTab, MediaLoaded, FileLoaded, UsersLoaded) and the `Message.Loaded` branch of the main update. Each of those has to pass the existing `Files` through, except `Empty`, which starts with an empty list, and MediaLoaded, which takes the new list. If I miss one, the file list would silently reset when the user switches tabs or a photo finishes downloading. `downloadPhotos` stays fed with photos only, so documents aren't downloaded just to list them.

The view is a separate change. The Media tab content will append one row per file after the photo rows, using a `getFileRow` helper in MediaPage. That row shows the filename, or "Video m:ss" for a video, plus the size, and on tap it dispatches `OpenPhotoDispatcher` with the peer and message id. That tap produces `Message.OpenPhotoAndroid`. As far as I can tell, nothing in the profile's update handles that message today; it ends up in the default case. So I'll add a case that navigates to `HoverPage.NewMedia(o.peerId, null, o.messageId)`, which lets the media page read the message itself. That also makes photo taps on the profile open full screen, which looks like it was meant to happen already.

Edge cases. A document with neither a video attribute nor a filename attribute shows an empty name. I'll accept that for now. Only the last 100 messages are scanned, as for photos, so older files won't show. A message whose media is null is presumably skipped earlier in the loop, as it is for photos, but I should confirm that before relying on it.

The app test should send a file through the chat's Documents picker, open the peer's profile from the chat title, and check that the filename ("minutes.txt") and its formatted size ("2.9 KB" for 3000 bytes) appear on the Media tab. It should then tap the file and wait for the full-screen media page, identified by the message's date in its header.